The healer soldier's behaviour depends on three bare numbers written into the code: a 25-metre radius for looking for hurt players and villagers, a 6-metre casting reach, and a 6-second gap between heals. They are hard to find, and their meaning is not obvious. Other soldier and combat behaviour is also moving to named, shared rules. The healer's distances and timing should be named the same way, so they can be read and tuned in one place, and in-game behaviour should stay exactly as it is now.

Right now the heal routine builds its list of candidates from living, non-god-mode players and from non-downed villager bodies other than itself. Each one must be closer than 25f to the healer. The healer adds itself only when it is hurt. It then walks toward a patient who is farther than 6f, and after a cast it sets NextHeal[id] to Time.time + 6f. The two 6f values mean different things, one a distance and one a time, but they look identical. Anyone tuning one of them could easily change the wrong one.

I'll send all three through SoldierRules as HealSearch, HealReach and HealEvery. That matches how the rest of the soldier code is moving: the ranger keep-away check now reads SoldierRules.RangerKeepAway, and the shield timings read CombatRules. Healing is a soldier behaviour, not a general combat formula, so SoldierRules fits better than CombatRules. CombatRules.HealAmount stays where it is, because it is the amount formula, not a distance or a cooldown. The new constants have to carry exactly the current values: HealSearch 25f, HealReach 6f and HealEvery 6f. The comparisons must also stay the same: strict less-than for the search, strictly greater-than for walking closer.

Both search loops must use the same HealSearch constant so players and villagers are still judged on equal terms. SoldierRules needs the three members added, and I should check that nothing else reads those literals. A test should confirm the constant values, that a patient at exactly the reach distance gets no walk, and that the next heal lands after HealEvery seconds.